On the Images form, several buttons have stopped responding. Clicking the first start button does nothing. Hovering over the toolbar buttons (Next, Record, Pause, Open, New, Documents, Help, Volume, Volume2, Teacher, Reception, Quit) shows no instruction tooltip. Hovering over or pressing either start button no longer runs its usual behaviour. The Audio_Video form has similar dead buttons. The handler code for all of this still exists but never runs, so parts of the workflow can't be used. Clicks and mouse-overs on these controls should behave as they did before.

On the Images form, the methods that should respond to the buttons have no `Handles` clauses for them, so nothing calls them. `Shared_MouseEnter2` is wired only to `Label_Reload.MouseEnter`, yet its body checks for "Button_Record" and works out tooltip positions, so it was clearly meant for the toolbar buttons as well. `Button_Start1_Click`, `Button_Start1_2_MouseDown` and `Button_Start_MouseEnter1` are not wired to anything. The Designer code probably doesn't attach them with AddHandler either, which would explain the dead behaviour. That still needs a look.

I'll put the events back in `Handles` clauses, because the partial class already uses that style for `Label_Reload` and `Details_Button`. Wiring them with AddHandler in the constructor would be a second style for the same job. The sender-based code in `Shared_MouseEnter2` is late-bound, so each button I add must expose Name, Left, Width and Top. Buttons do. Start1 and Start2 get their own enter handler instead of the shared one. The mouse-down handler saves the form bounds for both start buttons. In other partial files I also need to wire the Teacher and Reception clicks, `Group_Tools.MouseEnter`, `Button_Start2_Click`, and the matching MouseLeave list so tooltips hide again. The Audio_Video form has the same gaps.

Each event must be wired exactly once. If the Designer already adds any of these handlers, a second subscription would run the handler twice. That would matter most for the Images start buttons, whose guard against a repeat start is the wait cursor. A test should check that each button's click fires once, that hover shows and leave hides the instructions, and that a second Start1 click while the wait cursor is showing is ignored.